The crouch zone's enter and exit handlers name their argument `playerCollider`, but it is a `Player` rather than a collider. The name misleads readers and should match the type it holds, consistent with the other trigger zones, with no change in behavior.

`OnPlayerEnter` and `OnPlayerExit` in this zone take a `Player` but call it `playerCollider`. The name probably dates from when the base trigger handed over a collider. Each method only forwards the argument to the base implementation and then sets `GameplayDirector.Player.IsInCrouchingZone` to true or false. The setter uses the director's player, not the parameter, so renaming the parameter to `player` is a pure naming fix. I keep the single-flag behavior, and the summary comment already notes that leaving one of several overlapping zones clears the flag for all of them.

Other zone subclasses that override the same methods probably carry the same stale name, so I will check them and rename theirs the same way. The base declaration's parameter name should also match to avoid analyzer warnings about mismatched override names. No callers pass this as a named argument as far as I expect, but a quick search is worthwhile. Nothing observable changes, so no new test is needed beyond the existing crouch-zone behavior still passing.